The build-out test checks the features a run produces but never checks the HTML report a user gets afterwards. A report made the way the wizard's OK button makes it should be verified end to end. Its title should name the environment. The row for the R use should give the right dwelling-unit counts and model file. No template comment markers should be left in the output, and the stylesheet should be next to the file.

The test today runs build-out on the Base environment, asserts there are no errors, and checks that each building feature's MODEL_NAME is "house.3ds" for R and empty for every other key. Nothing covers the reporting path, so a broken template or a wrong count in the report would go unnoticed. I want to drive the report as the wizard's OK handler probably does: a name of "Build-Out", the environment name and today's short date with slashes swapped for dots, passed to analysis.Reports.NewReport with ecv_ReportType.BuildOutResults. I then set Environment and call CreateReport under the analysis's Reports folder. Copying the wizard's naming should catch problems such as slashes in a file name.

The test should check several things. The title must read "Build-Out Report - Base". R's row must show 4, 4 and 0 in the number cells; my understanding is 4 numeric units and 4 placed. The row must also list house.3ds. The output must contain no "<!--", which catches template placeholders that were never substituted. The BuildOutReport.css file must sit beside the returned file. Matching exact markup ties the test to the current template's class names, which I accept so that cell placement is checked too.